When the price text changes width and the price is relaid out, the amount text ends up in the wrong place. Only the currency icon and badge overlay end up positioned correctly. Relayouting the price should leave the amount text correctly placed on the icon too, so prices display properly after they change.

RelayoutPrice detaches currencyIcon and badgeOverlay through this.layout.A, calls LayoutPrice, then re-attaches both to icon. The comment says LayoutPrice moves the currency icon. It also repositions the price text, but amountText stays attached to icon the whole time. Its position after LayoutPrice therefore probably gets resolved relative to the parent instead of being set freely, so the text lands wrong whenever its width changes.

The fix stays inside the pattern the method already uses. I detach amountText before LayoutPrice along with the other two, and re-attach it to icon afterward in the same order. I also update the comment to name amountText, so the order stays documented. I am not changing LayoutPrice itself, because the detach/attach bracket is already the agreed contract. I still need to check that LayoutPrice really moves amountText and that no other caller of LayoutPrice skips this bracket. A test should change the price to text of a different width, then check that amountText ends up where LayoutPrice placed it and is again a child of icon.